The score panel's star-fill animation breaks for low ratings. A zero rating drives the fill to a negative value, and ratings of 1.00 or below can leave the animation stuck, so the final effect never plays. Separately, the looping animation that should follow the final effect is hidden straight after it starts. Every rating from zero up should fill to the exact value, finish, and show the loop.

The rating is split into a fast part, KuaiStarnum = CeilToInt(starNumber - 1), and a slow remainder. At 0 stars that gives -1, so the fast run moves num downward, clamps it to -1 and passes a negative fill to ChangeFillAmount. For ratings from just above 0 up to 1.00, KuaiStarnum is 0. The fast rate, Time.deltaTime * KuaiStarnum / 1.5, is then zero, num stays at 0, and the strict test num > KuaiStarnum never passes, so the panel hangs. Clamping KuaiStarnum to at least 0 with Mathf.Max gets rid of the negative case. Making both exit checks >= lets a zero-length run end on its first frame. That matters again for a 0 rating, where the slow rate starNumber - KuaiStarnum is also zero. I prefer this to adding special-case branches for low ratings, because normal ratings behave exactly as before. The clamp values are unchanged, so overshoot still snaps to the whole number or the exact rating.

In the effect method, fiveani is set inactive right after StartCoroutine(AniLoop()) is called, so the animation the loop replays is hidden. That call has to go. Tests should cover ratings of 0, a fraction below 1, exactly 1.00, 4.00 and 4.30. Each should end with a fill equal to the rating and reach ShowTexiao once. The loop object should stay visible afterwards.